The form that loads a saved plan back into its shared controls is hard to read. Every read of the first plan group's values spells out the generic type argument on `Enumerable.First`, for example `First<PlanGroup>`, even though the compiler already knows it. This is the same clutter being cleared from the other plan forms and plan classes. The form should read cleanly and keep exactly the same behaviour. The bet-money text, the double mode, the not-appeared count and the minimum game-index count should all fill in as they do today.

When a plan is loaded, this code reads settings from the first entry of `plan_.ListGroup` and puts them into the shared controls. It fills `textBoxX_BetMoeny` from the joined `CutContent` and `comboBoxEx_DoubleMode` from `CutMode`, and both of those reads sit behind a check that `BetMoney` is not null. It sets `numericUpDown_getNum` from `NoApperNum` and `numericUpDown_maxApperNum` from `MinNoApperGameIndexNum`. Each of these reads calls `Enumerable.First<PlanGroup>` with the type argument written out, on a collection that is already cast to `IEnumerable<PlanGroup>`. The explicit `<PlanGroup>` adds nothing, because the cast already fixes the type. The same pattern is being cleaned up in the other plan forms and plan classes, for example `First<PlanGroup>()`, `Last<string>()` and `Any<KeyValuePair<...>>()`.

I am only dropping the redundant type argument and letting inference pick `PlanGroup` from the cast. I could also remove the `(IEnumerable<PlanGroup>)` cast and call `plan_.ListGroup.First()` directly, as the null checks here already do. That would mean assuming the exact type of `ListGroup`, so I am leaving the cast as it is to keep this step mechanical. The `comboBoxEx_DoubleMode` assignment happens twice, and I am leaving that duplication alone.

This change does not affect behaviour. The numeric controls will still throw if the saved value is outside 0 to 88888888. `First` will still throw on an empty group list, and the comment above the block says at least one group is expected. The only check needed is that the project builds and that opening a saved plan fills the same four controls with the same values as before.